In the night audit view, changing the property, date or the errors-only filter quickly can start several audit log loads at once. Whichever finishes last currently wins, so a slow earlier load can overwrite the grid with stale data. Only the latest request's result should be shown.

Right now CmdRefreshExecute queues an "Load Audit Log" operation through _context.TaskManager.Execute whenever updates aren't suspended. The operation captures the current property, AuditDate and ShowErrorsOnly, and every load, including ones started earlier, passes its result straight to OnDataLoaded. The comment even says that. When loads finish out of order, the display can show results for a date or filter the user has already left. I'd rather not rely on cancelling the earlier operation, since I'd have to check whether TaskManager supports cancellation at all. A simpler fix is a counter, _loadVersion, that I bump each time a load starts. Each completion callback captures its own version and only forwards to OnDataLoaded if that version is still current.

The counter is only checked when a result is delivered, so earlier queries still run to completion and their results are dropped. I'm assuming the callback is marshalled back to the UI thread the way OnDataLoaded already expects, so a plain int with no locking should be fine. That still needs a check. While updates are suspended, nothing is queued and the counter doesn't change. A test should start two loads, complete the second before the first, and confirm that only the second result reaches the view.